In the video chat screen, the local preview comes out with the wrong shape: portrait frames render landscape and the reverse. Also, reconnecting to chat after a reload can fail for users with an access code. Their stored password may not be their real one. Both should just work.

OnFirstLocalVideoFrame names its parameters height then width, but the SDK callback probably passes width first. The aspect-ratio logic that pins the longer side to MaxLocalVideoDimension therefore picks the wrong side. A 360x640 frame gets treated as landscape. Swapping the parameter names to width, height fixes this. The body already reads them by name, so it stays the same. A test should check that a portrait first frame gives a taller-than-wide preview.

When ChatAPI.Instance.NeedToReload is set, the code logs back into chat with AppSettings "ACCESSPASS". With an access code active, that stored value may be the password that ManageCodeScreen encrypted with the code, so the chat login fails. The logged-in account already holds the password the user typed, so I use AccountAPI.Instance.LoggedUser.Password instead. The same reload path in another activity needs the same change. A test should cover chat reconnect for a user with an access code.